The generated ToLua wrapper classes, such as the LeanAudio and PanelManager wraps, cast every method group to LuaInterface.LuaCSFunction before passing it to RegFunction or RegVar. These casts make each registration line long and noisy, and they are not needed to select the delegate type. The wrappers should register the same functions and getter/setter pairs under the same Lua-visible names, with the redundant casts gone. Lua scripts must behave exactly as before, including the odd spelling MIN_FREQEUNCY_PERIOD, which scripts look up by string.

Right now the Register method of the LeanAudio wrapper opens a class with BeginClass on LeanAudio with object as its base. It then calls RegFunction for options, createAudioStream, createAudio, generateAudioFromCurve, play, playClipAt, printOutAudioClip, New (bound to _CreateLeanAudio) and __tostring (bound to LuaInterface.ToLua.op_ToString). Next it calls RegVar for four static fields, each with a get_/set_ pair, and closes with EndClass. Every method group there is wrapped in an explicit (LuaInterface.LuaCSFunction) cast. The PanelManager wrapper follows the same pattern for CreatePanel, LoadPanel, ShowGoldEffect, HideGoldEffect, ClosePanel, __eq and __tostring.

The casts add nothing at runtime. They only state the delegate type by hand, and C# infers that type when it converts a method group to a parameter's delegate type. Dropping them lets the compiler do that conversion. The registered delegates stay the same, so behaviour stays the same. I'm removing the casts instead of creating explicit `new LuaCSFunction(...)` instances or some other helper, because any of those would keep the clutter. This also needs no change to RegFunction or RegVar themselves.

The one risk is overload ambiguity. If RegFunction or RegVar has overloads taking different delegate types with compatible signatures, an uncast method group could fail to bind, or bind to the wrong overload. I'll check the LuaState signatures before trusting this everywhere. The wrapped methods probably all have the int(IntPtr) shape expected by LuaCSFunction, so implicit conversion should resolve cleanly. The wrapper file carries a comment saying the Lua-side names must match the C# field names exactly. That includes the misspelled MIN_FREQEUNCY_PERIOD, so I leave every string literal untouched and change only the delegate arguments. The same edit applies to the PanelManager wrapper, and probably to other generated wraps that use this pattern. Since these files look generated, the wrap generator may also need updating so the casts don't come back on the next generation. That still needs a look.

The main check is that everything compiles. After that, a Lua-side test should confirm that each registered name still resolves and calls through. For LeanAudio that means calling a static function such as options, reading and writing MIN_FREQEUNCY_PERIOD and PROCESSING_ITERATIONS_MAX, and calling tostring on an instance. For PanelManager it means checking that __eq still compares correctly and that the panel functions are callable.